The league step rows on the league screen still refer to the shared league configuration types under the old GalteLio namespace. The shared configuration library now lives under SilverArc.Unity.Shared.Configuration, so the tier, sub-level, sub-level definition and cup range types no longer resolve where the row expects them. The client fails to build until the rows point at the current shared types. The rows should keep showing the same medals, cup ranges and states for each tier and step.

LeagueStepRow takes its data through Configure, which gets a LeagueTier and SubLevel from LeagueResolver, a tier display name and a SubLevelDefinition, plus the row state. Two static helpers use the same types: MedalFor maps Bronze, Silver and Gold to medal textures, and FormatRange turns a CupRangeDefinition into text, with an open-ended max shown as infinity. Every one of these references is spelled out in full as GalteLio.Unity.Shared.Configuration. LeagueResolver is now declared in SilverArc.Unity.Shared.Configuration, with the same nested LeagueTier and SubLevel enums, so those qualified names no longer point at anything.

The smallest fix is to swap the namespace prefix and keep the fully qualified style. I could add a using directive and shorten the names. That is tidier, but it would read differently from LeaderboardPodium's TierColor, which gets the same plain prefix swap. Keeping both files in one style keeps this a mechanical rename. The enum members stay the same: Bronze, Silver and Gold keep their names, so MedalFor still falls back to null for None/Unranked. Configure's order of work, including setting IsCurrent before PlayPulse, does not change.

I also need to check that no other GalteLio reference is left in the client. The avatar call in LeaderboardPodium now uses showFullBody in place of fromUploadedPicture, so other call sites probably need the same renamed argument. The resolver's behaviour is already pinned by tests that map cups to tier and step, with out-of-range counts giving Unranked. For this row, the check is mainly that the project compiles. A small test that MedalFor returns null for None would be nice, but it is not essential.